A student's delinquency is kept as an integer id, and nothing turns that id back into its delinquency type. Nothing gives the localization term for a type's trait name either. Code that stores or observes the id, and UI that names the trait, needs both. An unknown id should be caught as an error.

DelinquencyType today has its Text and a lookup by console text through ConvertFromText, and no other lookup. The new Delinquency component stores DelinquencyTypeInt and tells observers about the int, and it wants a Type property built from it, so I need a conversion from id to type. I can't index an array the way DelinquencyGroupType and SatisfactionNeedType do, because NONE is probably kept apart from ALL and the ids may not match array positions. So I check NONE first and then search ALL. An unknown id goes through Assertion.Assert and falls back to NONE, so release builds don't crash.

I'm also adding DescriptionId, which is "Delinquency/" + Text, so UI can look up the trait's name term. The localization table still needs a look to confirm those keys exist. A test should check that every type in ALL, and NONE, round-trips through Convert by its Id, and that an unknown id asserts.